The hero enhance window has two bugs. First, when it opens for a hero ID that the player's hero data no longer contains, it crashes. It does this instead of bailing out quietly, even though a null guard already exists further down. Second, when an experience stone is moved back from the top selection list to the bottom list and a new bottom cell is created for it, that cell shows a count of zero instead of one. The returned stone seems to vanish. Both should behave correctly.

In the init path, targetHeroObject comes from heroData.GetHeroObjectByHeroID and is dereferenced right away. The code reads targetHeroObject.heroProductTable and targetHeroObject.id when passing them to CreateUIHero, and does more setup in the region after that. The null check sits below all of this, so it never guards anything. A missing hero throws before the check is reached. The fix is to move that guard to just after the lookup, before CreateUIHero, and delete the late copy. Nothing between the lookup and the old check should run without a hero. Early return does leave the window partially set up. Whether callers cope with that probably needs a look, but it matches what the old guard meant to do.

When a stone goes back to the bottom list and no existing cell holds it, a new HeroEnhanceMaterial is built. The code calls Init with a count of 0 and then forces count to 0. The comment explains this as the top entry not having let go yet. But this branch makes a fresh cell for exactly the one stone just returned, so its count should be 1. I'll pass 1 to Init and set count to 1, and correct the comment to match.

The other branch adds to a cell that already exists. I still need to check it: if it increments, I must make sure the top-list side doesn't also bump the new cell, or the stone gets counted twice. Tests should cover two things. Opening with an unknown hero ID must return without an exception. Moving the last stone of a type back from the top list must produce a single bottom cell with count 1.